The components no longer work with the current Blazor framework. That release rejects `[Parameter]` properties that are not public, and it no longer calls the `OnInit` lifecycle hook. Pages using these components fail, and the automatic ID is never assigned. The components need to accept their parameters and initialize again.

In this component, `ID`, `ChildContent` and `DataSourceChanged` are marked `[Parameter]` but declared `protected`. The newer framework requires component parameters to be public, so it refuses to bind them, and markup that sets them probably fails. The override is named `OnInit`, which the framework now calls `OnInitialized`. Because of that, the block that generates an ID when `ID == null` probably never runs, and the rendered div loses its non-null id. My fix is to make these parameters public and rename the override. I am not hiding them behind wrapper properties or turning off the framework's check, because the framework's own convention is public parameters. `ID` is an override, so the base declaration probably also has to become public for the accessibility to match. That base still needs a look.

The same pattern repeats across the other components: PivotView, Grids, Charts, and the Charts/Grids DOM event callbacks such as `Onclick`. All of them need the same edit. The ID semantics must not change: only null is replaced, and a caller-supplied value, including an empty string, is kept. A test should set `ID` from markup and confirm it is used as given. It should also leave `ID` unset and confirm one is generated before the first render. It should confirm that `DataSourceChanged` and `ChildContent` bind as well.